Three helpers in the shared utility module misbehave for placed catalogue pipes. First, the data file lookup returns the wrong name, so jobs that look up a part's norm tables cannot find them. Second, the matrices of a shape's placement have their translation in system length units, while shape positions are set in page units, so anything that copies a position from a matrix puts the part in the wrong place. Third, reading a parameter note that was never set fails instead of giving an empty string. All three should return values the pipe jobs can use as they are.

GetDataFile reads name slot 15 of the shape's first variable component. When a catalogue part drops, though, slot 1 holds "MelneTo" and slot 2 holds the component file, for example "Pipes\Pipes.ini". That is the norm file that names the data tables. So the lookup should read slot 2. The early return of "" when the shape has no variable component stays as it is. I also want to rewrite the comment so it says what slot 2 holds, because "the data file" told nobody where it came from.

ToICMatrix copies the sixteen values of the ZMathMatrix into an ICMatrix4d as they are. The translation sits in row 3, columns 0 to 2, and it comes back in system length units. SetShapePosition and the other code that places shapes works in page units. Any caller that reads a translation from GetMtrxOfShape or GetGlobalMtrxOfShape and writes it back is off by the unit factor whenever the page is not in system units. The rotation and scale part has no units, so I only convert those three cells.

To do the conversion, ToICMatrix needs the page, since page units belong to the page. I will pass objShape.page from both public wrappers and convert with ICAOCommon.UnitUtils.ConvertUnits, going from UNIT_SYSTEM_LENGTH_UNITS to UNIT_PAGEUNITS. I could convert in each caller instead, but both wrappers share the one private helper, so fixing it there covers both transforms at once. The public signatures stay the same, so existing callers keep compiling. Row 3, column 3 is not a translation and keeps its raw value. Inside the loop I assign the raw value first and then overwrite it for the three translation cells. That is a little redundant but easy to read.

ParameterNotes applies CStr to Variable(3, n).Value. When a parameter has no note, that value is probably Nothing or an empty variant, and Nothing would reach callers that compare or parse the note. Appending "" makes sure an unset note comes back as an empty string. Parameters that do have a note, such as "key" or "key[Column]", come back unchanged.

Tests should build a pipe the way the catalogue drops it, with "MelneTo" in slot 1, "Pipes\Pipes.ini" in slot 2 and the parameters from slot 21 on. They should then check that GetDataFile returns the ini path. One test should leave a parameter without a note and expect ParameterNotes to give "". The matrix conversion needs a page whose units differ from the system units, so that a placed shape's matrix translation can be checked against the position it was set to. Other callers of these matrices that already convert by hand still need a look, or they will convert twice.